Machine 13522, the SlotoHeroes reward slot, has no end-session component, but nothing checks what it reports when its free spins run out. A regression could make it start announcing the end of its spin session after the last free spin, and anything listening for that event would then react to a session that this slot never ends. I want a test that loads 13522, plays a spin that grants one free spin and then that last free spin, and confirms that exactly two spins reach the server and that no spin-session-complete event is published.

The machine tests in this class already load machines through Machine15.Load after writing feature-manager content, queue canned "slots/spin" responses on the fake server, and drive the game by publishing DoSpin on the event bus. For 13522 the point of interest is the "MfeSpinSessionComplete" event on "BRITEVEX.MfeSlot". This slot has no end-session component, so that event should never fire, even once the free-spin sequence is over. I want to watch the event itself instead of checking the machine's component list. A structural check would miss the case where some other path starts raising the event.

The setup needs the free-spin popup assets under game13522/slot/popups (start_freespins/scene, freespins/scene, freespins/win_0 and freespins/win_1) so the free-spin flow can load them. I can write empty .object files there. Then I queue two responses. The first has a FREE_SPINS scatter with freeSpins 1 and totalFreeSpins 1, so it grants exactly one free spin. The second has freeSpins 0, which makes that free spin the last one. Everything else stays minimal: no wins, a bet of 100, a balance of 900.

The timing is the tricky part. The free spin only starts after the start popup is closed, and I am not sure the popup always appears. So the wait loop runs on the host and calls BackButton on any StartFreeSpinPopup it finds under the root view. It keeps doing that until the server has received two spin requests, with a 30-second limit. After that I let the host idle for 2000 ms so a late completion event still has time to arrive before I assert. The counter is updated with Interlocked and read with Volatile, because the subscription callback may run on a different thread.

The test checks two things. Exactly two spin requests must be made, which proves the free spin really ran and that no extra spin followed. The completion count must be zero, which proves no end of session was reported. The subscription sits in a using block so it does not leak into other tests. Only this test file needs to change.